The local variable that holds the token file's timestamp in the cache check is called `AccessedTime`. The value is really the file's creation time, and the comment nearby says age is measured from creation. The name misleads anyone reading or changing the expiry logic. It should say what it holds.

The cache check reads `File.GetCreationTime(retFilePath)` into a variable named `AccessedTime`. It subtracts that from `DateTime.Now` to get `diffHoures`, and drops the stored token when the result is greater than 1. The comment says on purpose that creation time is used so that rewriting the token does not extend its life. A name that suggests access time works against that. A later reader might "fix" the call to `GetLastAccessTime` to match the name. I'm renaming it to `createdTime` and updating its one use in the subtraction. I'm not changing `diffHoures`. The comparison and the timestamp call stay exactly as they are, so behaviour does not change.

This is part of a wider naming cleanup. In the scheduler helpers, `week2` and `increment` are being renamed to descriptive names in the same way. No test should change outcome. The existing boundary still applies: 1.02 hours clears the token and exactly 1.0 hours keeps it. That boundary is worth pinning down if it isn't covered already.